Two things around libraries and the trial are off in the main window. The trial warning follows how many assets the filtered grid shows, not how many the library holds, so filtering changes what it says. Adding selected assets to a library from this command does not follow the licence rule used elsewhere for libraries. It also leaves the tiles' library names and the sidebar library counts stale until something else reloads them.

The trial warning calls AssetsRemainingInTrial with Assets.Count. Assets holds only what the current filters let through, so that count is the wrong one. There is a library-wide count, _libraryAssetCount, kept fresh by CountLibraryAssetsAsync, and I pass that instead. Whatever refreshes it must run before UpdateTrialWarning reads it, and that ordering probably needs a look at the import and delete paths.

For adding to a library, I gate the command with the same RequireLicense("Collections", …) call that the other ways into libraries use, and return early when it is declined. I put it after the empty-target check, so the prompt only appears when there is something to add. On each successful add, I append the library name to the tile's CollectionNames, guarding against duplicates, as BulkAddToCollection does. Failed adds leave the tile alone. After the loop I call LoadCollectionsAsync, which reloads the sidebar counts and keeps ticked filters ticked. I prefer that to patching one count by hand. Tests should check that a filtered grid does not change the warning, that a tile shows the new name exactly once, and that the sidebar count goes up.